In the in-game menu setup, the local variables that place each label are misleadingly named. The vertical coordinate is called Height and the horizontal one Pos. Anyone reading the layout loop can misread what is being positioned. The names should say plainly which axis each value is, and the behaviour must not change.

The loop starts a vertical coordinate at 300 and adds 35 for each of the four items. For every label it computes a horizontal start, 640 minus half the measured width from ItemFont.MeasureString, so the label is centred on x = 640. Both values go to AddItem as its last two arguments. The vertical one is named Height, which reads like a size rather than a position, and Pos says nothing about which axis it is. The code is correct; only the names mislead. I'll rename them to X and Y, which match AddItem's argument order and the existing comment about x = 640.

This is a pure rename, so nothing should change. The starting 300, the 35-pixel step, the centring arithmetic and SetSelected("Return") all stay as they are. The same kind of naming cleanup is going through other screens too. A useful check is that each menu item keeps its old screen position: x centred on 640, y at 300, 335, 370 and 405.